Asking for this device's machine code currently runs the full device-binding status check, which also deals with the device key, so a plain lookup can create or read key material. Checking a stored lease against this machine does the same. The machine code should come from the hardware identity alone, with the key used only when an activation proof is actually signed.

Right now `GetMachineCode` just returns `GetBindingStatus().MachineCode`. That status also reports the public key, so it probably loads or creates the device key. `SignActivationProof` and the lease validation in `AuthorizationService` both call `GetBindingStatus` only to get the code, the `Supported` flag and the message. So every code lookup, and every check of an existing lease, touches the key store even though only the code is needed. I'll have `GetMachineCode` read the hardware anchor through `ReadHardwareAnchor` and derive the code with `MachineCodeFrom`. When the anchor is null or whitespace, it returns an empty string. `SignActivationProof` still calls `LoadOrCreateDeviceKey` itself, so the key is handled only where signing needs it.

I'll use an empty string as the "not supported" signal. Both callers then check for zero length and only call `GetBindingStatus` on that failure path to reuse its message, so users see the same wording as before. I need to look at any other callers of `GetBindingStatus` or `GetMachineCode`. Tests should confirm three things: the new code equals `GetBindingStatus().MachineCode` whenever binding is supported, `GetMachineCode` is empty with no anchor, and calling it creates no key file.